Bullet groups in these boss patterns never use their intermediate speed after the pause. Once the pause ends they jump straight to the final speed (spd3), skipping the short spd2 phase the pattern was designed around. Each group should move at spd2 for a brief window right after its pause, then switch to spd3.

Per group, the update first checks whether fBGTimesDelay[i] is still below fBGTimesDelayLmt[i]. While it is, the group crawls at spdMin. The middle branch should then give the spd2 phase, but it requires fBGTimesDelay[i] < BgTimesLmt2 (0.1), an absolute value. By the time the pause ends, the delay clock has already passed fBGTimesDelayLmt[i], which is probably above 0.1. So the middle branch is effectively never taken, and control falls to the last branch, whose BgTimes >= BgTimesLmt2 test holds once BgTimes is at least 0.35. The existing doc comment even describes this dead branch as expected behaviour.

The fix is to measure the spd2 window from the end of the pause: fBGTimesDelay[i] < fBGTimesDelayLmt[i] + BgTimesLmt2. I am not raising the constant instead, because each group has its own delay limit, so no single absolute value would work. The comment needs rewriting to describe the spd2 phase. The same copied condition appears across many sibling bullet classes, one of which uses a literal 0.1f, and all of them need the same correction. A test should confirm that a group whose pause has ended moves at spd2 until the delay clock passes its limit plus 0.1, and at spd3 after that.